On the master server, the FEST update runs on the weekdays and at the time from its settings, but those settings are only read when the scheduled tasks service starts. If an administrator saves new FEST update days or a new time, nothing changes: the update keeps running on the old schedule, and the admin dashboard keeps showing the old next run, until the service or server is restarted. Saving the FEST update settings should take effect at once, with the FEST schedule's next run following the saved days and time.

Today `ScheduledTasksService.Start` calls `AddSchedules`, which builds the FEST schedule once. It is a `FixedTimeOnSetDaysSchedule` made from `festUpdateHandler.LoadConfiguration()` and the clock, and it is added to the shared `IScheduleManager` under `FestScheduleName` with a local `NoRetry`. Nothing touches that schedule again until `Stop` removes it. So the cause is plain: the configuration is captured once at start, and nothing connects saving the FEST settings to the running schedule.

The settings-saving side already has a way to announce this, the FEST configuration change notifier. I want the service to listen to it. I subscribe `RestartFestSchedule` to `FestConfigChanged` in `Start`, after the schedules are added and the manager is started, and I unsubscribe at the top of `Stop`. The handler asks the schedule manager to restart the named FEST schedule. It passes a freshly built schedule, the same `UpdateFestTask`, and the no-retry policy, so I move `noRetry` to a field that both places share. A small `FestSchedule(handler)` helper builds the schedule so the start path and the restart path cannot drift apart.

One choice needs care. The obvious move is to reload from the `festUpdateHandler` injected at construction. But the event is raised inside the request that saved the settings, and that request's own handler is the one that reads them. So I resolve `IFestUpdateHandler` from the locator at the time of the event, and keep the injected one for the initial start. The other catch is identity. The service is only notified if the request raises the event on the same object the service subscribed to. So the registry has to make `ConfigurationChangeNotifier` a singleton and map `IConfigurationChangeNotifier` to that same instance. The constructor also gains the notifier as a parameter, so every place that builds the service, including the test, must pass it.

Edge cases. If `AddSchedules` or `scheduleManager.Start` throws, the subscription line is never reached, so a service in the Error state does not react to saves. That seems right. Unsubscribing first in `Stop` means a save arriving during shutdown does not recreate a schedule that is about to be removed. The handler runs on the saving request's thread. An exception while loading the configuration or restarting would probably surface in that request rather than in the service, so the saved settings should be valid before the event fires. I also rely on `RestartSchedule` replacing the named schedule in place; I should confirm it keeps the manager's state consistent. The `System.Exception` catch simplifies to `Exception` once `using System` is added, which `EventArgs` needs anyway.

The test should start the service with the FEST time at 4:30 on Tuesdays and see the next run at 4:30 on 2024-03-12. It then changes the configured time to 5:15 and registers the handler the way a saving request would. It asserts that the locator's `IConfigurationChangeNotifier` is the very notifier given to the service, then raises `FestConfigHasChanged` through that interface. Finally it checks that the FEST schedule's next run moves to 5:15 the same day. That one test pins both the wiring and the re-read of the settings.